The screen-switching helper in GameScreen is spelled MoveSreen, with a letter missing. It is called from the save-me, game-over, JS, CZ, CP, XG and win screen flows. The typo makes the code harder to search and read, and anyone writing a new screen flow has to remember the wrong spelling. Please rename it so it reads correctly, with every call site in the class updated and no change in behaviour. A similar misspelled field in the Animal script, FGObejct, should be corrected in the same pass.

GameScreen has a private helper, MoveSreen(GameObject screen). It activates the given screen and animates it down from y 10 to the origin over 0.3 seconds with an overshoot. Every "show" path routes through it: the save-me branch that sets GameData.State to 2, the game-over path before OverScreen.init, ShowJSScreen, ShowCZScreen, ShowCPScreen, ShowXGScreen, and the win path after the WinAnim is scheduled for destruction. Nothing is broken at runtime. The name is simply misspelled, and that hurts searchability and invites the wrong spelling in new callers.

I'll rename the method to MoveScreen and update each caller in the class. The body stays exactly as it is. So do the surrounding state handling, including the State!=3 guards that keep a game-over state from being reset to 2, and the mask enabling. Because the method is private, every reference should sit inside GameScreen, and the compiler will reject any caller I miss. The one exception is a string-based lookup such as SendMessage or Invoke with the old name, which would fail silently rather than at compile time. I still need to grep the project for "MoveSreen" as a string to rule that out. An alias or wrapper that keeps the old name is pointless for a private member, so a plain rename is the cleanest choice.

While I'm at it, I'll fix the misspelled FGObejct field in Animal, renaming it to FGObject along with its two uses where the FG prefab is instantiated and parented. It is a non-serialized private field, probably, so scene or prefab data shouldn't depend on its name, but that still needs a check. For verification, the project compiling is the main test. Beyond that, a quick play-through opening each dialog and reaching both win and game over should confirm that screens still drop in and that State transitions are unchanged.